The iSeries jobs tests check the reported field types of aggregate columns, such as MIN of a date column and SUM(DISTINCT), but never check a CASE expression that can evaluate to NULL. A nullable date expression should report DateTime from GetFieldType, and this should be covered by a test.

The test currently runs "SELECT MIN (HIRED), SUM(DISTINCT SALARY) FROM STAFF" and asserts that iDB2DataReader.GetFieldType returns DateTime and decimal for the two columns. That covers aggregates but not a computed column whose result may be NULL. A CASE that yields NULL in one branch and CURRENT DATE in the other is a good probe, because the column's type has to come from the expression's metadata and not from a non-null value. Probably there is a risk of such a column being typed wrongly, for example as object or string.

I extend the same query with a third column, CASE WHEN MIN(ID) = 10 THEN NULL ELSE CURRENT DATE END, and widen the assertion to three field types, the third being DateTime. I keep it in the existing GetFieldType check rather than writing a separate test, since it uses the same STAFF table and reader pattern. The assertion only looks at the column type, so it does not depend on which branch the row actually takes.